Several byte-buffer helpers in stdfnc can only be called in static form, e.g. ReadWord(buf, addr). This covers the ReadWord and ReadBytes overloads that take an LADRS, the LADRS WriteWord overloads, and the bank/address ushort WriteWord. Other helpers may already read as buf.Method(...), so code mixes two styles, and new test code can't use the shorter form consistently.

These should also be callable directly on a byte array, with existing static calls still working. It should also be possible to write a 16-bit word at the very start of a buffer without building an address first.

Right now, ReadWord(byte[], LADRS), ReadWord(byte[], LADRS, short), ReadBytes(byte[], LADRS, int) and WriteWord(byte[], ushort, byte, ushort) are plain static methods. So are WriteWord(byte[], ushort, LADRS) and WriteWord(byte[], short, LADRS, short). They take the buffer as their first parameter. The fix is to mark that parameter with `this` so each becomes an extension method. Callers can then write buf.ReadWord(addr) or buf.WriteWord(value, addr). Existing calls like ReadWord(buf, addr) keep compiling, because an extension method is still an ordinary static method. Extension methods only work if the containing class is a static, non-generic, top-level class. I still need to check that holds here. I'd rather do this than add wrapper methods, which would double the overload count for no gain.

For writing at offset zero, I'll add a two-argument WriteWord(this byte[] buffer, ushort data). It forwards to the LADRS overload with new LADRS(0), so the little-endian store stays in one place: low byte at index 0, high byte at index 1. The LADRS constructor masks to 24 bits, and its implicit int conversion yields AbsoluteLong, so (int)address is 0 here. A buffer shorter than two bytes will still throw on indexing, just as the other overloads do. I'll keep that behaviour.

Overload resolution needs thought. The new two-argument form has a different arity from the rest, so it shouldn't be ambiguous. Callers passing an int expression as data will still need a cast to ushort, the same as today. Tests should call the methods through extension syntax. They should check that writing 0x1234 at offset 0 gives 0x34 then 0x12, and that ReadWord reads it back. They should also check that ReadBytes with an LADRS copies the right slice. Test files need `using stdfnc;` to see the extensions.